Once an update has been offered, applying that offer can still go ahead after the channel's manifest has been republished without a signature. Apply should refuse in that case, so nothing is installed from a manifest that no longer carries a signature.

Today the service signs off on a manifest when it builds the offer in GetStatusAsync. ApplyAsync probably takes the offered candidate at face value. It may reuse the cached manifest, or re-read the feed without running the signature check again. Either way, the check done at offer time is what lets the later apply through, even if the feed has changed underneath it. I want ApplyAsync to fetch the channel's current manifest itself and require a signature on it. It should also require that the manifest still describes the candidate it was handed, and decline with Accepted false otherwise. Trusting the candidate object alone would be simpler, but the window between offer and apply is the whole problem.

Edge cases are a republished manifest with a different version or package, and a fetch that fails. Both should decline rather than fall back to the old offer. The test pins down the unsigned case. It publishes a signed 9.0.0 and takes the offer through a TrustingVerifier. It then republishes the same version unsigned and asserts that applying the earlier candidate is not accepted. This shows that a verifier accepting every signature still does not let a missing signature pass.